Saving a numeric user attribute stores the raw number in the user's attributes. When it is written out and read back, the value can be formatted in one culture and parsed in another, so decimals come back wrong or fail to load. Both numeric save paths should store the value consistently in Spanish culture format.

Two setter methods work the same way. They look up or create the saved user, then either overwrite `savedUser.UserAttributes[_valueTag]` or add the tag with `_value` as it is. The class already holds a `spanishCulture`, so other parts of the file probably read these attributes back using Spanish number formatting. Storing the raw number leaves its eventual text form to whatever culture is current when it is serialized. The decimal separator then depends on the machine, so values may not parse back reliably. I still need to confirm how the load side parses these values.

The fix is to format at the point of storage with `_value.ToString(this.spanishCulture)`, in both the update branch and the add branch of both methods. I prefer this to changing the thread culture, because it stays local to these writes. The new-user handling after each branch stays as it is. A test should set a non-Spanish current culture and save a fractional value. It should check that the stored string uses the Spanish separator and that it loads back to the same number. It should also cover both the new-tag and existing-tag branches.